Loading a run today only puts the mode's hero into the PC group and readies the monster, barricade and item pools before moving on to the game. Nothing else the game scene used to provide gets set up. There is no tk2d camera, no stage field with its map objects and end flag, the background flow is not held back before the run starts, and the run's quests are never set up. A normal stage run should load the same world the game scene had, in a state ready for play, so that stages look and progress as they should.

Right now LoadAll picks the hero from the game mode, ExperienceSelectChar for Experience and selectChar otherwise. It loads that prefab from the PC path, or logs an error if it is missing. After a frame it resets GETGameResult to None and touches the three pool managers. Then it sends ACTION_NEXT. That is all the setup a run gets. There is no camera, no field, the world starts flowing on its own, and QuestManager is never initialised for the run.

The camera should be made once and kept across scene loads, the way the game scene kept it. So I check InGamePlayManager's GETTK2DCamera first, and only if it is null do I instantiate "GameCamera" from the map path, name it, and mark it DontDestroyOnLoad. Creating a camera on every load would stack duplicates. Then I stop the background flow with GameBackGroundFlowStop(true). The run itself probably restarts the flow when it begins, so the world waits until then. That matches GETAllGameStateRun now starting the pet on the run's first start.

The field is loaded only in GameMode.Normal. Its path is built from FieldsInfoForStagesPath plus "Stage{chapter}_{stage}_Field", and the instance is parented under the map group. A missing field prefab is skipped quietly rather than logged, since not every mode or stage has one. Chapter 0 counts here as well: a tutorial stage in Normal mode would look for Stage0_x. The run end now destroys GETMapGroup, so the field goes with the run and nothing leaks into the next one. I cache DataManager in a local because it is now read for the mode, the chapter and the stage. Quests are initialised just before ACTION_NEXT, after the pools exist, so any quest that looks at those systems finds them ready.

Tests should check the following. A second load does not make a second camera. In a Normal run, the field for the current chapter and stage ends up under the map group. A non-Normal mode, or a missing prefab, loads no field and does not fail. The background flow is stopped when the load completes. The quests are initialised before the state moves on.